The service can be started or stopped from the tray menu, the context menu or the status button. When that operation fails, the ServiceControllException escapes the handler instead of being reported, unlike the 設定 (Setup) path, which shows an error box. The window should always report a failed service operation with a "サービスの操作に失敗しました。" message box. Separately, a service started outside the window should show up on the next periodic check: the status button should read "停止" and the stop menu item should be enabled. Both behaviours need tests.

The tests currently drive the form through RunSetup only. It starts a WinForms timer with a 200 ms interval that closes any message box and records its caption, then invokes the private Setup method through reflection with no arguments. The new cases need to call private event handlers such as OnCheckService, mnItemStart_Click and mnItemEnd_Click, and those take a sender and EventArgs. I'll move the body into a general Run(method, arguments) and leave RunSetup as a one-line wrapper, so existing callers stay the same and the box-closing logic isn't copied. Handlers get null and EventArgs.Empty. One benefit of calling through reflection is that an exception the handler fails to catch comes out as a TargetInvocationException. A missing catch therefore fails the test loudly instead of passing quietly.

The first test starts NAVDefUpdateService.exe directly with mono-service and the test's lock file. It then polls ServiceProcess up to 100 times, 100 ms apart, until the process appears. After that it invokes OnCheckService and asserts three things: no box appeared, btnStatus reads "停止", and mnItemEnd is enabled. That fixes how the timer reflects a service started outside the window.

The second test starts the service from the menu, expects no box, and confirms a process exists. It then stops the service behind the form's back with the existing StopService helper. Calling mnItemEnd_Click afterwards should fail. My guess is that the form's controller still treats the service as not stopped, so its stop attempt hits a service that is already gone. The test must assert the exact caption "サービスの操作に失敗しました。", because that proves the menu handler now catches ServiceControllException and reports it instead of letting it escape.